The test helper `Query` apparently works only when a statement hands back rows. So any test that just inserts data or renames a table has to tack on a throwaway `RETURNING id` or a trailing `; SELECT 1` to keep it happy. That noise makes the seeding and setup statements harder to read and easy to copy wrong. Tests should be able to run plain inserts and DDL through the same helper and get sensible behaviour without these padding clauses.

Several statements exist only to return something. J1 seeds two `ip_diagnosis` rows with `RETURNING id`, and nothing reads the ids. J10 renames `ip_diagnosis` to `ip_diagnosis_away` and back, each time followed by `; SELECT 1`. `SeedForm` in the `Db` module does the same for its `clabsi_detail` and `clabsi_antibiotic` inserts. The only `RETURNING` whose result is actually used is `cfn_slno` in `SeedForm`, read through `Query(...)(0)`. That tells me the padding is a workaround: `Query` probably expects a result set and fails or misbehaves when a statement yields none. I still need to confirm this in its implementation.

The fix is to let `Query` return an empty result when a statement produces no rows, rather than keep appending dummy clauses. A separate non-query helper would split the API for no real gain. Once `Query` copes, I strip the padding everywhere, including the teardown rename in J10's `Finally`. That rename matters most: if it broke, it would leave the table renamed for later tests. The `RETURNING cfn_slno` stays, because `SeedForm` reads it. Tests should show that a row-less insert or `ALTER` runs without error and yields an empty result. J1 and J10 should still pass unchanged in behaviour, and J10 should still find its log entry and restore the table.